When the book service's listener keeps failing to reconnect, it gives up after about eleven attempts in an hour and stays disconnected until some later shutdown event happens to arrive. It should keep trying on its own once the hour passes, so the service recovers without waiting for another event.

In the reconnect loop, maxCount counts attempts, and it resets to zero with lastConnectTime set to RMSDateTime.Now once the hour window has passed. When maxCount goes above 10, the loop hits break and exits entirely. Recovery then depends on a later shutdown event firing after the hour, and that may never come. The listener can stay down indefinitely even though the throttle was only meant to cap attempts per hour.

I'm replacing the break with a three-second sleep and a continue. The loop keeps spinning cheaply until the hourly reset clears maxCount, and then it resumes real attempts. The other exits stay as they are: failed cleanup and a successful Consume still end the loop. That sleep length matches the existing retry delay. I'll also rewrite the comment, which currently describes the old give-up behaviour. A test should pin down that after eleven failures the loop makes no further Consume calls within the hour, and that it resumes once RMSDateTime.Now passes the hour.